Two receive problems in the app. First, if a reply to Read is still waiting unread when I click Disconnect, disconnecting can stall or pop up an error box instead of cleanly returning to "Disconnected" with only Connect enabled. Second, after a reply arrives only in part and the message times out, the next good reply is not read correctly, so the link stays unusable. A timed-out partial reply should be forgotten, and the following exchange (for example CML mode) should succeed. Both should be covered by tests.

Today the serial data-received handler hands updateGUI to the UI thread with Invoke, which blocks the serial thread until updateGUI finishes. That keeps receive state on the UI thread. But if Disconnect closes the port on the UI thread while the serial thread is blocked inside Invoke, each thread can end up waiting on the other. The catch around Invoke probably turns the failure into a message box. I'm switching to BeginInvoke. It still runs updateGUI on the UI thread, so the single-thread rule for receive state holds, but the serial thread no longer waits. I prefer this to reworking how Disconnect closes the port. The catch is that a queued updateGUI can now run after the port is closed, so its read loop has to check sp.IsOpen before BytesToRead.

The second bug is in the timeout reset. It clears expectedResponse, messageQueue and messageTimeout but leaves index alone. After a lone 0xFD arrives and the message times out, the next reply's bytes land after that stale byte and the frame is misparsed. Resetting index there fixes it.

For tests, the disconnect test clicks Read, lets the reply arrive unread, clicks Disconnect, waits about a second, and asserts that no MessageBoxForm is open and that the disconnected state is correct. I'm extending the CRC test: the peer sends just 0xFD, the test waits for "Message Timeout", then sends a full three-byte reply with CRC and expects "In CML Mode". It's renamed to match. Separately, the password dialog should be disposed, and a failed password attempt should also uncheck MAC editing.